After a motivator voucher is saved, reopening it by CRN does not show the referring doctor: the "referred by" box comes up blank because that doctor is no longer in its list. Also, adding MR lines does not reliably remove the used MR numbers from the MR dropdown. Both should behave correctly.

The MR dropdown is filled by adding each row's first column from dt as a raw object. Other parts of the form probably find and remove entries by their text, such as the currently selected MR after BtnAdd. An Items.Remove or Contains with a string will not match a boxed number or other non-string value, so entries stay in the list. Filling the list with ToString makes every entry a string, so text lookups work. A test should add two MR lines and check that only the blank entry is left.

When a voucher is loaded by CRN, CmbRefferedBy.Text is set from dt.Rows(0)(2). The list probably holds only referrers who still have unpaid entries, so a doctor who was just settled is missing. If the combo is a drop-down list, the text does not take. I add the value to Items when it is not already there, then set Text. I do not reload the whole list, because that would show settled doctors for new vouchers. A test should save a voucher for Dr A, reopen the form, check that the list shows only Dr B, enter CRN 1, and check that the box reads "Dr A".